The sprite fade does not land on its target alpha. Each frame it adds or subtracts a step of unscaled delta time times the speed, so it overshoots TargetAlpha. The next frame it steps back the other way, and the fade never settles. The sprite should approach the target smoothly and stop exactly on it.

Right now, while the kernel is loaded and mColor.a differs from TargetAlpha, the update moves alpha by Time.unscaledDeltaTime * show_speed_c in the direction of the target. Nothing stops that step from carrying past TargetAlpha. The only bound is Mathf.Clamp01, and it keeps alpha in 0..1, not at the target. Once it overshoots, the next frame sees alpha on the other side and steps back. So the inequality check never becomes false and the colour is rewritten every frame. Exact float equality almost never happens on its own.

I'll cap the step at the target itself: Max when fading down, Min when fading up. That makes alpha equal TargetAlpha exactly, and the loop goes idle. I'll keep the Clamp01 so a TargetAlpha outside 0..1 still can't push the colour out of range. A test should drive both directions with a large delta and check the value equals TargetAlpha and then stops changing.